In the fallback circus soundtrack, the lead melody drifts further and further off pitch as the track plays, and notes late in the loop warble wildly instead of holding their tone. The vibrato should stay a small, steady wobble for the whole track so the tune sounds in key.

Right now the vibrato is a multiplier on frequency inside the phase: sin(t·f·2π·(1 + .003·sin(32t))). The modulation therefore scales the whole phase, which grows with t. The instantaneous frequency is the derivative of that phase, and it picks up a term of about f·.003·32·t·cos(32t). Near the start that term is tiny. By around 24 s its swing is larger than the note itself, so the late notes barely have a pitch.

I want the pitch deviation to stay bounded, so the modulation should shift time rather than scale it. If I use sin((t + (.003/32)·sin(32t))·f·2π), the derivative is f·(1 + .003·cos(32t)). That is the same ±0.3% depth at the same rate, independent of t. A per-sample phase accumulator would also work, but this code computes each sample from t in closed form, and this keeps it that way. The second and third harmonic terms stay unmodulated as they are now. A test should render the clip and check that most of the energy in a window of the late note 41 (B4, starting at 23.78 s) sits at 493.88 Hz. A short correlation against that frequency from 23.81 s, with the ratio in a range of .5 to 1, would show this.